After the PayPal check-status call succeeds, the connector does not keep the payer ID that CyberSource returns. The payment record should keep that PayPal payer ID before the order-service step runs in both flows, so the payment carries it for later use.

In this service, two methods follow the same path. Each calls CheckStatus(orderGroup, payment), and if checkStatusResponse.IsSuccess is true it goes straight on to OrderService(orderGroup, payment). The check-status response carries a PayerId, but nothing reads it, so it is lost once the response goes out of scope. I want to copy it onto payment.CyberSourcePayPalPayerId inside the success branch, before OrderService runs. Done there, the value is on the payment for the order-service request and for whatever runs afterwards. OrderService takes the payment, so it could probably read the ID from it, but I still need to look at how it builds its request.

This has to go in both places where the pattern appears, or one flow will silently lack the ID. I should confirm the payment interface exposes a settable CyberSourcePayPalPayerId and that it is saved with the order. A test should check that after a successful check-status the payment holds the returned PayerId in both flows. It should also check that a failed check-status leaves the field untouched.